The export code sends and handles its "export finished" window message using the bare number 0x0401 in one form and 1025 in another. Comments next to those numbers are the only link to the named message the project already uses for this purpose. If that value ever changes, or a second custom message is added, these sites can silently drift apart. The `Document.Export` calls also carry casts that add nothing. I want both forms to refer to the message by its name and the export calls cleaned up, with no change in behaviour.

Today `exportButton2` sets `DocumentPath`, exports the document as RTF and then calls `SendMessage(this.Handle, 0x0401, 0, 0)`. Because `SendMessage` is synchronous, the overridden `DefWndProc` handles the message before the call returns. It checks `m.Msg == 0x0401`, opens `DocumentPath` with `Process.Start` and calls `Application.Exit()`. The other form does the same with `msg == 1025`. Both comments say this is `MSG.FINISHEXPOTR`, and one of them gives it as USER 1024 + 1, so the meaning is documented only in prose. The compiler has no way to tie the sender to the receiver. The export calls in the save-dialog switch and in `exportButton2` also cast `FREngine.FileExportFormatEnum.FEF_*` to `FREngine.FileExportFormatEnum`, which is the type it already has.

I want every site to use the `MSG.FINISHEXPOTR` member directly. The comments already name it, so it is probably defined, but I still need to confirm that its underlying value is 0x0401 (1025) before relying on it. Otherwise the sender and the handler would change behaviour at the same moment. `SendMessage` takes a `uint` for the message, so I cast to `(uint)MSG.FINISHEXPOTR` there. `Message.Msg` is an `int`, so the handlers compare against `(int)MSG.FINISHEXPOTR`. The member name's spelling is unclear, but other code may refer to it, so I keep it as it is rather than rename it in the middle of a cleanup. I could introduce a private constant in each form instead, but that would duplicate the value that the enum already centralises.

I also need to update the comments in both `DefWndProc` overrides and above the `SendMessage` call so they stop quoting the raw number. For the export calls, I just drop the redundant casts; the chosen format in each switch case stays the same, and so does the null third argument. I should also search the project for any other 0x0401 or 1025 literals used as this message, so that no site is left behind.

For testing, the key point is that behaviour does not change. Clicking `exportButton2` should still write the RTF file, open it with its associated program and exit the application. Every other message should still fall through to default handling. Each save-dialog option should still produce the same format as before: RTF, XLS, XLSX, Unicode text and DOCX. A simple check that `(int)MSG.FINISHEXPOTR` equals 1025 would pin the value that both forms depend on.